The helper that speaks the server's frame protocol in tests is private to ServiceTests and always dials the server's port 38000. New tests of the file store's connection (Class_File) need to talk to a different listener in the same frame format. They should share one helper that can reach any port, not repeat the socket code.

Today ServiceTests has a private shared Ask. It opens a TcpClient to 127.0.0.1:38000. For each frame it writes "MC", the two-character command, the encrypted rest and a Chr(127). It then reads bytes, with a 5000 ms receive timeout, until it hits 127. It returns characters 3 to 5 of the answer plus the decrypted remainder. Class_File now replies in the same shape, "MS", the command, a one-digit flag, then encrypted data, ending in 127. So a file-store test needs the same helper pointed at another port. Copying it into a second test class would leave two copies to keep in sync.

I'll move Ask into the shared test module Module_Test and make it public, with the port as the first parameter ahead of the ParamArray of frames. The module has no Imports for System.Net.Sockets or System.Text here, so I'll write those names out in full. The three existing calls in ServiceTests then pass 38000 explicitly. Their expected strings stay "MX1", "MX0" and "MA0", which pins down that the move changes nothing about how the helper behaves.